One test in the ElrorexPearl.Tests suite checks that repeated GET requests for channel 1 layouts and publishers return no new distinct items. It spells out Elrorex.Pearl.REST.Schema in full every time it names LayoutInformation or Publisher, including inside nested generic arguments. This makes the assertions long and hard to read, and it differs from how the file refers to types from the other REST namespaces. The test should read cleanly, with short type names, and behave exactly as it does now.

The test sends two identical GET requests to the channel 1 layouts endpoint. It builds a HashSet of LayoutInformation from both results combined and asserts that its count equals the count of the first result. It then does the same for publishers, deserialized as ElrorexResultDTO<List<Publisher>>. Every reference to those two schema types carries the full Elrorex.Pearl.REST.Schema prefix. The file already imports Elrorex.Pearl.REST and Elrorex.Pearl.REST.DTO but not the Schema namespace, and that missing import is the only reason for the long names.

I'll add a using directive for Elrorex.Pearl.REST.Schema next to the other REST imports and shorten each qualified name to LayoutInformation or Publisher. The other option is a type alias for each type, but a namespace import matches how the file already brings in DTO types. It also covers any other Schema types that later tests need. The main risk is a name clash. If Publisher or LayoutInformation also exists in the PearlDevice namespace, in the test namespace, or in any other imported namespace, the short name becomes ambiguous and compilation fails. That needs a check before relying on the import.

Nothing outside this file needs to change. No logic changes either: the same endpoints, the same priority level and the same HashSet count comparisons remain. The test keeps pinning down the same behaviour, that re-fetching layouts and publishers produces no new distinct items. It therefore still depends on how LayoutInformation and Publisher define equality. No new test is needed, but the suite should still build and this test should give the same result.